The account and goods lookup dialogs misbehave when one lister object is reused. If the user presses Esc once, later lookups on the same object still act as if they were cancelled. Esc also leaves the code and name from an earlier selection in the result, so the caller can pick up a stale account or item instead of an empty answer. The detail and gold dialogs are never released after they close, so handles and memory pile up over a long session. Cancelling should always return empty, each new lookup should start fresh, and closed dialogs should be freed.

Two flags record a cancel: `_isEscKol` is set in the Esc handler of the account dialog `_o_frmKol`, and `_isEscKala1` in the Esc handler of the group dialog `_o_frmGrp`. The code only ever sets them to true. The entry points for accounts and goods reset `_isEditor`, `_TypeList` and the end type, but not these flags. So once a user cancels, every later call on the same instance still sees a cancel, even when the user picks something. The fix is to set each flag back to false next to the other per-call resets, at the start of its method, before any branch that returns early or opens a dialog.

The same Esc handlers leave `_result[0]` and `_result[1]` as they were. If an earlier lookup filled them, a cancel returns that old pair. I will clear both to empty strings in each Esc handler before the form closes. That way the result matches the flag, and a caller that only reads `_result` still gets an empty answer. I would rather clear the result at the point of cancel than at the top of each entry method. The early path that takes an existing six-digit detail code fills the result straight away, and I don't want to disturb that path or its order.

Next, the dialogs themselves. `_o_frmTafzil`, which is a `FrOnvJoz`, and `_o_frmTala`, which is a `FrTala`, are built, configured and then shown with `ShowDialog`. A modal form shown this way is hidden on close, not disposed, and nothing here frees it. Each time it is shown, a fresh instance is left behind. I will wrap each `ShowDialog` call in a `using` on the same instance. The handlers that read the selection run while the dialog is still open, so they finish before disposal. Any code that touches `_o_frmTala` or `_o_frmTafzil` after `ShowDialog` returns would now hit a disposed form, so I still need to check the callers and these methods for that. I also need to check whether `_o_frmKol` and `_o_frmGrp` are shown and freed the same way elsewhere. There is one edge case. In the gold methods, the group caption lookup runs outside any try block, before `ShowDialog`. If it throws, the form is never shown and is not disposed. That matches how it behaves today, and I am leaving it alone.

Callers that check the Esc flags or read `_result` right after a lookup should also be reviewed. They should now see a clean cancel state, and they probably need no change.

Tests should cover these cases on a single lister instance. Cancel the account dialog, then run a second lookup and select something: the selection must come back and the flag must read false. Select an item, then run a lookup and press Esc: both result slots must be empty. Do the same for the goods and group path with `_isEscKala1`. Finally, check that after a detail or gold dialog closes, the form reports `IsDisposed`.